When a balance-sheet report leaves out the intangible assets, research-and-development results or fixed-assets sub-element under non-current assets, reading lines 1110, 1120 or 1150 throws a null reference exception and the camerаl check fails. The current-assets lines do not fail this way: a missing sub-element simply gives a null line. The non-current lines should behave the same. Separately, the long-term and short-term liabilities groups under the liabilities section cannot be reached by name from the check, so rules written against them cannot be evaluated. They should be addressable by name like the other groups.

Today the getters for Строка1110, Строка1120 and Строка1150 build a new ОтчетСтрока by reaching straight into _внеОба.НематАкт, _внеОба.РезИсслед and _внеОба.ОснСр and reading СумОтч, СумПрдщ and СумПрдшв. A code comment on Строка1110 already notes the difference: the ОборотныеАктивы class wraps each sub-element in a With call, so a null element gives null, while here a null element throws. These sub-elements are probably optional in the report schema, so a filer who omits, say, intangible assets makes the whole property read fail during the check instead of reporting an absent line.

The fix I want is to route each of the three through With, the same null-propagating helper the current-assets class and the liabilities properties already use, passing a lambda that builds the ОПП_ВПТип from the element. I prefer this to hand-written null checks or to constructing an ОтчетСтрока with empty sums: With is the established idiom in this file, and returning null keeps "line absent" distinct from "line present with empty values", which matches what ОборотныеАктивы returns. The old comment on Строка1110 has to be rewritten, because after the change it no longer describes the code.

The second problem sits in the liabilities section. The ДолгосрочныеОбязательства and КраткосрочныеОбязательства properties carry no InCameralCheckName attribute, and their summary says plainly that the check cannot reach them by name. I'll add the attribute to each, with the name equal to the property name, and update the summary so it stops claiming the opposite. I should still look at how the check resolves names to confirm that these strings match what rule authors will write, and that adding them does not collide with an existing name.

Tests should pin down three things. First, a non-current-assets element with НематАкт, РезИсслед or ОснСр set to null returns null from the matching line rather than throwing. Second, when the element is present, the three sums pass through unchanged. Third, resolving "ДолгосрочныеОбязательства" and "КраткосрочныеОбязательства" by name through the attribute lookup returns the wrapped objects, and returns null when the underlying ДолгосрОбяз or КраткосрОбяз is missing.